Loading new data files can misbehave. GetData runs on a background thread, but it builds the open-file dialog on that thread and only shows it on the UI thread. This can make the dialog fail or behave strangely. The file picker should be built, configured and shown entirely on the window's thread, and it should keep filtering by the device type chosen in the combo box.

Right now GetData creates the OpenFileDialog and sets its Filter from the selected device type before calling this.Invoke. Only ShowDialog runs inside the MethodInvoker. The comment says the method runs "на фоне", so it is probably called from a worker thread. That means the dialog object is created on a thread with no message loop. That thread is probably not STA either, and common dialogs need STA. WinForms components expect to be created and used on the thread that owns the window. So the fix is to do all of the dialog work inside the Invoke.

I will declare oDialog as null outside the lambda, then create it inside the invoked delegate and set the im2/im3/im4/im5 filters there before ShowDialog. The variable has to stay in the outer scope because the code after the Invoke probably reads oDialog.FileName or similar, and that still needs a look. I will keep parsing toolStripComboBox1.Text on the calling thread as it is now. That read also happens off the UI thread, but moving it is outside the scope of this fix. If tempstr[1] matches none of the four types, the dialog still opens with no filter, as it does today. A test should call GetData from a background thread, check that the dialog opens, and check that the filter matches each device type.